Several UI test classes each carry their own private copy of the same two helpers. One opens a window from the main window's menu inside a running UI loop and runs a job on it. The other waits for a report viewer to render and returns its text. The copies are identical and drift-prone, and new test classes (such as the order tests being expanded) would need yet another copy. I want these two behaviours to live in one shared place that every test class uses, so the tests read the same way and any fix to them happens once.

Right now this test class defines a private static WithWindow<T>. It calls Ui.Run, creates a FormApplication in a using block, shows it, and passes the result of Windows.Open<T>(main, menu, entry) to the job. It also has a private ReportText(FormReport) that pulls the "reportViewerControl" field through Reflect.Field<ReportViewer>, pumps until the viewer's Text is non-empty, and returns that text. The purchases test class has byte-for-byte the same two methods. That duplication is the whole problem. Nothing is broken, but a change to how windows are opened or how reports are awaited would have to be made in every copy.

The static Windows class is already the home for UI driving helpers like Open, Opened, Click, Search, Answer and WhileModal. So the natural move is to add WithWindow<T> and ReportText there as public statics and delete the private copies. I'll keep the helpers here rather than on a base test class. The tests already call Windows.* everywhere, a static class needs no inheritance changes to the fixtures, and the rest of the helper set uses the same style. Inside Windows, WithWindow can call Open<T> directly. ReportText there has to name FormReport and ReportViewer by their full namespaces, POSApplication.Controls.ParentForms.FormReport and Microsoft.Reporting.WinForms.ReportViewer, unless I add usings. Full names keep the helper file's imports from growing.

Behaviour must stay identical. That means the same Ui.Run wrapper, the main form disposed after the job, and the same PumpUntil condition on viewer.Text.Length > 0. ReportText ignores PumpUntil's result, just as the copies do. A report that never renders still comes back as empty text, and the test's Assert.Contains then fails on that, so failure reporting doesn't change. I won't tighten that here, because doing so would change behaviour.

Every call site in this class becomes Windows.WithWindow<...> or Windows.ReportText(...). That covers the stock batch, station token, COD sale and companies tests. It includes the lambdas passed to WhileModal that cast the modal form to FormReport before reading it. The Rows helper and PickOffice stay local, because they are specific to these grids. The purchases test class gets the same treatment while keeping its Names and PrintAs helpers. Afterwards I should check whether this file still needs its using for the ReportViewer namespace. It probably doesn't, unless something else here refers to it.

One thing to watch is name resolution. A test class that keeps a local member named WithWindow or ReportText could shadow or clash, so I'll grep for any remaining private copies in other test files. The order tests use their own WithOrder wrapper, which is separate and can stay as it is.

For verification, there is no new behaviour to pin down. The existing tests are the check, and they should all pass unchanged: the stock batch list and edit tests, token issue and print, COD sale print and the companies auto-export tests here, plus the purchases print tests. The report assertions, like "BatchCode=B1", "Consignee=Bilal" and the rdlc name prefix, confirm that the shared ReportText still waits for rendering. The fact that the windows open at all confirms the shared WithWindow.